The watchdog's logging code has small untidy spots. Some log messages use string interpolation without any placeholders. A local variable name is misspelled ("manifesData"). Progress messages are built in throwaway variables before being logged. The aim is to clean these up so the code reads clearly, while the logged text stays exactly the same.

In the task that handles update-related windows, three Log.Info calls use the interpolated-string prefix. None of them contains a placeholder, so each one is really a constant with escaped quotes. Dropping the $ keeps the output the same, because the only special sequences are the \" escapes and they mean the same in a plain literal. The same rule applies to the escaped quotes in all three messages.

In the update class, I rename manifesData to manifestData and update its one use in XDocument.Parse. The two progress handlers build a `result` variable and then log it. I inline those strings into Logger.Info. In the manifest progress message, `{"Application manifest" }` only inserts a constant, so I write that text directly. The format specifiers and the Ukrainian wording must not change. Behaviour should be identical, so no new tests are needed. At most I would check that the log text matches.